Several property setters in the PeldeRel.Models class normalize a zero value to null with a comparison written as `(byte?)value == (int)0`. The explicit int cast on the literal adds noise and implies a type mismatch that isn't there. The setters should read cleanly and consistently across the class, while keeping the current behaviour: zero becomes null, null stays null, and other values pass through.

Each of the affected setters, for the unit price determination fields and the second and third payment month and day fields, casts `value` to `byte?` and compares it with `(int)0`. C# lifts the comparison, so the byte is promoted to int. A null value makes the comparison false and stays null, which the existing comment on the first setter already says. The `(int)` cast on the literal does nothing, because an integer literal 0 is already int. Dropping it leaves the semantics unchanged and makes the intent easier to read.

I am deliberately not changing the rest. I leave the `(byte?)value` cast alone, since `value` is presumably already `byte?`, and I keep the structure the same. A more aggressive rewrite, such as a shared helper, would touch more than this cleanup needs. I apply the same edit to every setter with this pattern so they stay uniform. Other files probably carry the same idiom and may need the same edit; that is worth a look. A test should set each property to 0, to null, and to a nonzero value, and check that the result is null, null, and the unchanged value.